In the camera follow script, the two rotations used to measure how far the camera lags behind the player have their names swapped. The "wanted" one holds the current angle and the "current" one holds the wanted angle. Each name should describe the value it holds, so the damping code reads correctly and doesn't mislead the next person who edits it.

Right now `wantedRotation` is built from `currentRotationAngle` and `currentRotation` from `wantedRotationAngle`, both around `Vector3.up`. `angleDiff` is then computed from them. `Quaternion.Angle` is symmetric, so the swapped names don't change the measured difference. The problem is readability: anyone tuning the interpolation below would think about the wrong angle. I'll build each quaternion from the angle its name promises and pass them to `Quaternion.Angle` in current-then-wanted order so the call reads naturally. The result stays the same.

The simpler-looking option is to keep the names and swap only the arguments to `Quaternion.Angle`, but that leaves the mislabelled variables in place. I still need to check whether `wantedRotation` or `currentRotation` are used further down, for example in a slerp. Any such use would see its value flip when I fix the names, so it would need adjusting to keep behaviour. A test should pin down that `angleDiff` is unchanged for a few angle pairs, including pairs that wrap around 360.